Code across the project compares the current player style against a patchwork of inconsistent names: GameModel.PlayerStyle.SINGLE, PlayerStyle.Single, STYLE_00, ZEPPELIN_SINGLE, DEFAULT, ARCADE and others. The single-player checks should all use the one shared player-style enum value, so the comparisons stay consistent and compile against one type.

In this entrance component, two branches decide whether a collision counts. One is BOOSTBREAKABLE, which needs Player0 to be boosting. The other is HARPOONSWING, which needs a harpoon hit while Player0 is hooked. Both branches gate on GameView.Instance.Style.CurrentPlayerStyle == GameModel.PlayerStyle.SINGLE. The rest of the codebase is moving to PlayerStyleEnum, where the solo case is named SINGLEPLAYER_DEFAULT. A comparison against the old nested GameModel.PlayerStyle type then no longer matches the type of CurrentPlayerStyle. I'll switch both checks to PlayerStyleEnum.SINGLEPLAYER_DEFAULT and leave the branch bodies untouched.

An alias for the old name would be the smaller edit, but it would keep several names for one concept alive. Other sites in the project still use their own spellings, such as STYLE_00, Single and ZEPPELIN_SINGLE, and they also need updating to the same value. Some of those, like the ARCADE check, probably deserve a closer look to confirm they really meant solo play. A test should confirm that in single-player mode a boosting Player0 still breaks the entrance and a hooked harpoon still opens it.